The AR aging export handles empty invoice and PO number filters inconsistently. The literal text "null" from a query string is turned into an empty filter, but a real null value goes straight to the stored procedure parameter. Both kinds of "no value" should reach the procedure as an empty string, so the export behaves the same whichever way the filter is left out.

Right now the export builds `param2` and `param3` (InvoiceNo and PONumber) by swapping only the string "null" for an empty string. A real null in `arAgingSearch.InvoiceNo` or `arAgingSearch.PONumber` passes through unchanged into the SqlParameter. A null SqlParameter value is probably not sent as an empty value, so the procedure may see a missing or unexpected argument and not the blank filter it gets for the "null" text. The nearby `AsofDate` handling already maps a real null to "". The past-due parameter is documented as blanking null, "0" and "null". So these two fields are the odd ones out.

I am widening each condition to cover both a real null and the literal "null", which gives an empty string in both cases. The comment above them needs updating to match. Any other value, including an empty string, is passed through as before. A test should check that null, "null" and "" each produce an empty parameter value for both fields, and that a real invoice or PO number stays untouched.